The snake mini-game on the computer has one test, which checks a single meal: the score, the speed-up, game over and the saved best score. Nothing covers what happens to the grid over several meals. After the second target is eaten, a ghost cell should stay behind on the grid. Once the third target is eaten, that same cell should turn deadly, and the score should read "SCORE: 3". I want a test that pins down this ghost behaviour so that later changes to the snake window cannot quietly break it.

The existing snake test feeds the snake by hand. It finds the target, which is the cell holding 2 in `window.gridCollider`, flattens the 12-wide grid to get its index, and places the `OSSnake` head one step further along Y. A right-arrow step then moves the head along -Y into the target. After that the test runs `Game.Run(0.4f)` and checks the score. This works for one meal. I now need three meals in a row, so the feeding logic should become a shared static `Eat(computer, window)` that both tests call.

A fixed 0.4 seconds does not suit repeated meals. The game speeds up after each target, and the step timing after the first or second meal probably differs from the start. A fixed duration could stop short of the target, or run on and move the snake past it. So `Eat` advances `Engine.Frame()` one frame at a time until the target cell no longer holds 2, with a cap of 40 frames so a broken game cannot hang the test. The J46 assertions after the meal stay as they are, including `window.time` equal to 4.125f. I still need to check that the frame loop gives the same state there as the fixed run did.

The new test starts the game and eats once. It asserts that no 3 appears anywhere on the grid, because the first meal must not leave a ghost. It eats a second time, then finds the index of the 3 and asserts that a ghost exists. It eats a third time and asserts that the same cell now holds 4, the deadly value. The ghost index is taken before the third meal on purpose, so the test proves that this particular cell changed, not just that some 4 appeared. Finally it reads the CurrentScore text and expects "SCORE: 3".

One edge case remains. The new target could spawn where the head is placed, or on the ghost. If eating fails, the 40-frame cap makes the score check fail clearly instead of letting the test spin forever.